After applying a filter, the print job grid in the viewer should list jobs newest first, by spooled time descending, the same way the view is set up to sort. Right now the filtered list does not reliably come back in that order, which makes recent jobs and errors hard to find. The tests should check that ordering.

When the filter is applied, the code builds an XPServerCollectionSource from the session, the main data type and the parsed filter string. It then calls GetList().Count before the grid is bound, and assigns _source before BindMainGrid. Touching the count first probably makes the server-mode source load before the grid's sort settings apply, so rows come back in whatever order the store gives. I will drop that call and bind first, then store _source. I prefer this to sorting the data myself, because the view already owns the sort. The surrounding steps (PostUpdateFilterInternal, UpdateTitleInternal) stay as they are.

The tests should pin the order down. In the job grid test I will check that the SpooledTime values of the "All" rows equal the same values sorted descending. Comparing only times means ties do not break it. The error-filter test now assumes rows.Last() has the highest PrintJobID, which holds when rows are in ascending id order. Under a time-descending sort that no longer follows, so I will assert that the maximum PrintJobID equals the bad job. I will keep the check that every row has an error and an id at or below it.